When charts are printed, a page that has no transactions of its own should show only the opening balance, drawn as the red X near the first tick, just as a chart of an empty account does. Today that happens only when the whole account has no transactions. A page past the last transaction instead goes down the normal plotting path, so the printed chart is wrong or the print fails. All three chart layouts need the fix.

In each of the three chart print routines, the branch that draws just the opening-balance X (at P2 148 or 149, raised 7 px) is chosen by NoOfTransactions = 0. That is a test of the whole account, not of the page being printed. Printing moves through the rows with PrintNextLine. Once PrintNextLine is past the last transaction row, FirstTransactionRow + NoOfTransactions - 1, the page has nothing to plot. The else branch then probably reads past the data or draws points that make no sense. So the test should be whether PrintNextLine is beyond that last row. I make the same change in all three places so the layouts behave alike, and I update the comment to say "no transaction on this page".

For an empty account the new test becomes PrintNextLine > FirstTransactionRow - 1. That still covers the old case only if PrintNextLine starts at FirstTransactionRow or later, so I need to check how StartPrint is set. A test should print an account with enough transactions to fill several pages into a preview through the Printer button, with no error dialogs. It should also check that the page count matches the number of PrintPage calls, and that an account with no transactions still prints a single page showing the X.